Login fails whenever the DefaultPwd setting is "True". Instead of logging in with the default password "000000", the login sends "000000" as the phone number and still uses whatever is typed in the password box. The progress messages on the loading window are also written from a background task rather than from the window's own thread, which can fail or freeze the window partway through login. When login fails, the user sees a generic "check your username or password" message and the real cause is lost. Login should work with the default password, report its progress reliably, and record the reason for any failure.

The login handler checks ConfigurationManager.AppSettings["DefaultPwd"]. When it is "True", it assigns "000000" to phoneNum. That replaces the user's phone number, while pwd is still the Md5Encrypt of skintb_pwd.Text. The intent is plainly to substitute the password. I will assign "000000" to a password variable and hash password ?? skintb_pwd.Text, so the typed text is still used when no default applies. This relies on password being declared earlier in the method and starting out null. I still need to confirm that. The catch branch that reads userlistCombox.SelectedValue into phoneNum is unclear in purpose, and I am leaving it as it is.

Inside Task.Factory.StartNew, the code sets loading.Controls["label1"].Text directly from a pool thread. That is a cross-thread control access, and WinForms can throw on it. If it throws, the task faults and the user only sees the generic failure message. I will add a small tell delegate that calls loading.Invoke to set the label. Invoke blocks until the loading window's thread runs it, so that thread must keep pumping messages while the task works. It probably does, since LoadForm shows the window, but I will check this to rule out a deadlock. If the window's handle is gone, Invoke itself throws, and that ends up in the same faulted-task path. In the continuation's failure branch, I will write t.Exception through Framework.LogHelper.CLogHelper.WriteLog when it is not null, so a fault is recorded rather than hidden behind the username/password message. The registration and verification-code screens have the same pattern and should get the same tell treatment. The verification-code screen should also read textBox1.Text before the task starts.

Tests should pin down three things. With DefaultPwd set to "True", UserLogin receives the entered phone number and the hash of "000000". The status label updates without cross-thread errors. A faulted login task writes its exception to the log.